The duct-sizing code wraps almost every access to the per-section results (flow, velocity, equivalent diameter, Reynolds number, friction factor, loss per metre, length, width, height) in Convert.ToSingle, even where the value is already single precision. The drawing code does the same with Convert.ToInt32 on integer coordinates and element counts. The long one-line formulas in the static-regain and constant-pressure routines are hard to read and review. The conversions that add nothing should go, with every computed result staying exactly as it is today.

The sizing routines read and write fields of FuncionesCalculoConductos.Perdues_aux and Dimensions_manuals: Q, V, ve, De, Re, f, PL, L, W, H and SupTeorica. Almost every read is wrapped in Convert.ToSingle before it goes into Calc_v_Qsup, Calc_sup_D, Reynolds, Friction, PerduaLineal, DP12, v1, De1 or Calc_W_HDe. The fields are probably float already. One line assigns the float Daux directly to Perdues_aux[tram].De, and another assigns Perdues_aux[fila].De = Calc_D_sup(...) with no cast, which fits that. If they are float, each wrapper is a call that returns its argument unchanged. The worst case is the overshoot branch of the static-regain search. There, one line resets De to Daux and then recomputes ve, Re, f, PL, DPr and DPc, and it is almost unreadable because of the repeated wrappers.

I plan to strip the wrappers from the per-section fields everywhere they occur in this file. That covers the width and height increment (case 4 and 5 with dimensio), the De passed to Calc_W_HDe for the manual height, section 1's sizing from v_ini, the SupTeorica assignments, the regain loop that fills RS, the bracketing loop and its overshoot branch, and the v1/De1 iteration in the constant-pressure method. per_aux, Daux and a then take the field values directly.

I am not touching the Convert.ToSingle calls around Constantes values such as dens, visc, rug, frp, v_ini and H_max. Those constants are probably double, so the conversion is a real narrowing there, and removing it would either fail to compile or push the arithmetic into double. The same goes for expressions that mix in a double literal, such as dd * 0.1 and De * 0.1, and for the product H_max * Calc_W_HDe(...). Those keep their conversion. I am also not broadening this into retyping fields or constants to double. That would change the numbers, and the goal is zero behaviour change. The drawing code gets the same cleanup for tramo X, Y and num_elm, where Convert.ToInt32 is applied to values the assignments and indexers show to be integers.

The compiler is the main safety net. If any field I unwrap turns out to be double, the direct assignment to a float, or the float parameter, will not compile implicitly. That points to the exact place where a narrowing conversion is really doing work. If a field is an int, dropping Convert.ToSingle still compiles and converts implicitly to the same float value. In the overshoot branch, DPc becomes a plain PL * L. With both operands float, the product stays float, so it matches the previous result of converting each operand and multiplying. I still need to check that none of these functions has a double overload. An overload could quietly change which method is chosen once the argument is no longer an explicit float.

Nothing outside these expressions changes. The loop bounds, the h == 1 doubling of De, the 20-iteration cap and the precisio convergence test all stay as they are. The same holds for the nou_h > 0 guard and the "Llamada incorrecta" default in the width/height switch. Callers see the same values in Perdues_aux afterward.

A test should pin down that results are bit-for-bit identical. Size a small network by both static regain and constant pressure, in both rectangular and circular duct modes, and capture De, ve, Re, f, PL, RS and SupTeorica for every section before the edit. The same figures must come out after it. It is also worth re-running the manual width/height adjustment on a section with a nonzero De and checking that it gives the same rounded dimension.